Several prop skill classes use throwaway local names that say nothing about what they hold. Examples are `m` for the attacking monster in `PropSkill30042`, `l` for the neighbour-cell list in `PropSkill30051`, and `dstTemp` for the flying icon in `PropSkill30055`. These names make the code harder to read and review, especially inside lambdas that run after a tween finishes.

The wanted outcome is that these locals carry descriptive names. Behaviour must stay exactly the same, including the existing null-cast assumption in `OnAttackFromEnd`.

Right now `OnAttackFromEnd` in `PropSkill30042` casts `attackFrom` to `Monstor` into a variable called `m` and then reads `isTuxi` on it. The neighbour-cell helper in `PropSkill30051` holds the list from `GetNBCells8` in `l`, adds the target to it, and returns it. In `PropSkill30055`, `dstTemp` is the icon that `EffectFactory.CreateIcon` builds. That icon tweens to `minDst.position` and goes back to the pool inside the `onComplete` lambda. None of these names tells a reader what the variable is, and `dstTemp` reads as if it were the destination rather than the thing that flies there.

I'm renaming them to `monstor`, `cells`, and `flyIcon`. `monstor` follows the project's existing spelling of `Monstor`. These match the descriptive renames going on in other prop skills, such as `monstorCell` and `goldIconPos`. I'm only renaming and not restructuring. The comment above the cast already warns that a non-`Monstor` attacker gives null and the next line throws. Adding a guard would change behaviour, and that belongs in a separate change.

The lambda in `PropSkill30055` captures the icon by name, so the rename has to reach both the `DOMove` call and the `BackIcon` call inside the closure. Otherwise it won't compile. `viewDst` and `minDst` stay as they are. There is nothing to test beyond a compile and a quick play-through of these three props, because the logic is untouched.